In dummy/offline mode, the game cannot show which world a transmigration item leads to, and it cannot show a ranking event's plan. Neither API has mock handling yet. Both should return plausible data without a server so these screens can be developed and tested.

The data model wires mock handlers into the client through small Register…Mock helpers. Each helper casts _client to DummyApiClient and calls AddDummyLogic with the API name and a typed lambda, the same way ReturnFromColosseum does. No such helpers exist for GetTransmigrateWorld or GetRankingEventPlan, so calls to those APIs probably have nothing to answer them in dummy mode. I'll add two helpers that follow the existing pattern exactly. The `?.` keeps them harmless against a real client.

The mock side needs matching InitializeTransmigrateWorldMock and InitializeRankingEventPlanMock. The world list inside GetWorlds moves into its own CreateWorlds. That lets the transmigrate mock pick a world from the same list without setting _forceNotification. The event mock also needs a lookup by slotId and eventId that returns null for unknown pairs. Tests should check three things. The transmigration world differs from the current one and appears in the field world list as not max and not under maintenance. A plan fetched from the first outline carries that outline's name. Slot -1 with event -1 throws.